The MFA confirmation page and its callers use different names for the same MFA outcome (Approved/Denied/Timeout here, Successful or Accept elsewhere). The desktop authenticator should use one consistent approve/deny vocabulary so the build stays coherent and the page still shows the right message and image.

Today the MfaConfirmation constructor compares the incoming MfaResponse against Approved to choose the approved confirmation text. It then switches on the value to pick the welcome image: Approved gets the approved image, while Denied, Timeout and default all fall through to the denied image. Other callers name the success case differently. The app's MFA-completed handling checks Successful, and the UI palette passes Accept and Deny. So the enum members are being settled on Approve and Deny, probably with Timeout dropped, and every reference has to follow.

On this page I only rename the comparisons and drop the Timeout case label. I do not rework the logic. With the Timeout label gone, the default branch still sends any non-approve value to the denied image, so a timeout-style outcome keeps its current look. Deny sits directly above default, which is redundant but reads clearly. Any other references to the old member names still need a look. A test should pin down that Approve yields the approved text and image, and that Deny yields the denied image.